The configuration panel interface names its apply method `UpdateSetings`, which is misspelled. Every panel, the caller that applies all panels, and the tests repeat the typo, and so do several comments. Correct it to `UpdateSettings` everywhere so the public contract reads properly and searches find it.

`IConfigurationPanel` declares `Reset`, `UpdateSetings`, `WriteSettings` and `ReadSettings`. This Bible verse panel implements `UpdateSetings` to copy its swatch colours and background into the shared static settings. Its `Reset` comment also refers to `UpdateSetings`. The method is misspelled in the interface, so every implementer and every caller has to repeat the typo. That includes the loop that applies each panel before writing the XML settings file, and the UI tests that drive the panels. One comment elsewhere already says `UpdateSettings`, so the code and its comments disagree.

The rename has to happen in one step. If I renamed the interface member alone, every implementing panel would stop compiling. Keeping a misspelled alias next to the correct name would only keep the confusion alive. So I rename the interface member, each panel's method (this one, the stanza, video, picture directory and presentation panels), the settings caller, the test call sites and the comments together. Behaviour does not change. The existing tests only need to compile and pass with the new name. I should still search the project for any other `UpdateSetings` references, including reflection or string lookups.